The sniffer settings form and the code around it are hard to read. Its load handler is named as if it belonged to a different "Set" form. The code that writes the settings uses unclear local names such as sy_root, sy_node, autorateatandtime and autypedl. Similar oddities appear in the config reader, the login code and the menu handlers. I want clear, consistent names throughout so the settings code can be maintained with confidence. The saved file's element names, the values written and the program's behaviour must stay exactly as they are.

Right now Frm_Sniffer's constructor subscribes a method called Frm_Set_Load to its Load event. That method loads the configuration parameters into the form's controls. Further down, when settings are saved, it builds an XmlDocument with a "config" root and writes it to Environment.CurrentDirectory + "/config.xml". The root goes in a variable called sy_root. The SNIFFE_CONTENT_M3U8 node goes in sy_node. The AUTO_RATE_AND_TIME and AUTO_DOWNLOAD nodes go in autorateatandtime and autypedl. None of these names says what it holds, and autorateatandtime is misspelled. The handler's name also points at the wrong form, which makes anyone searching for the sniffer form's load logic look in the wrong place.

Nothing here is broken. The cost is readability, so the fix is a rename only. I'll call the handler Frm_Sniffer_Load, which matches the form name and the usual Form_Event pattern. I'll rename the locals to root, contentM3u8, autorate and autodown, in line with the existing short names like m3u8, mp4, ts and host. I considered folding the repeated create, set and append blocks into a helper that takes an element name and a bool. That would change the code's structure, though, and make the change harder to review as behaviour-neutral, so I'm keeping it to names.

The constraint that matters is that nothing observable moves. The strings passed to CreateElement must stay byte-for-byte the same: "config", "SAVE_DIR", "SNIFFE_CONTENT_M3U8", "HasUrlM3u8", "HasUrlMp4", "FILTER_MP2T", "AUTO_RATE_AND_TIME", "BASE64_KEY", "AUTO_DOWNLOAD", "TASKCOUNT", "THREADCOUNT" and "HOST". The reader looks them up by those exact names with SelectSingleNode. The "1"/"0" encoding of flags must stay too, because the reader treats a flag as true only when the text is exactly "1". The order in which children are appended also stays, as does the save path relative to the current directory. Renaming only the C# variables keeps all of that intact.

The same treatment goes to the matching code elsewhere. In the config reader, SystemConfig becomes config and the reused xmlConfigXar becomes node, with the lookups themselves untouched. In the manager form, the event handlers take EventArgs @as. The escaped keyword name is legal but strange, so it becomes e. The same form writes a differently shaped export with lowercase element names and "true"/"false" values. There I'll rename bited90Element and dbclickdownloadElement to autoRateTimeElement and autoDownloadElement. In the login code, surl and ss become url and result.

Renaming Frm_Set_Load is only safe if nothing else refers to it. I still need to check the form's designer file and any other callers for a reference to the old name. If the designer also wired it, the build would fail, or the handler could end up attached twice. The other renames are locals and parameters, so the compiler will catch any I miss.

Since behaviour shouldn't change, a test should pin the config round trip. It would save settings through the sniffer form with a mix of true and false flags and non-default TASKCOUNT, THREADCOUNT, SAVE_DIR and HOST values. Then it would load the file through the reader and assert every Global value comes back equal. It should also assert that the written file has a "config" root with the same eleven child element names, holding "1"/"0" for flags. Opening the sniffer form should still populate its controls from Global, which shows the renamed Load handler is still attached.